In the Sportverein and Verein models, changing the staff (Mitarbeiter) group in the group accident form shows the health questions on the wrong name list, namely that of a club group with the same number. Health questions should appear on the list of the staff group that was actually changed.

The handler in frmAntragGruppenunfall writes the staff group's data to objAllgemeineFragen when Modell2 or Modell3 is active. ShowGruppe and PersonenInGruppe already receive sender.Gruppennummer + 20, because in the Vereinsmodelle the Mitarbeitergruppen use slots 21 and up. ShowGesundheitsfragen, though, is called with the bare Gruppennummer. That slot belongs to a Vereinsgruppe, so the flag lands on the wrong panel, or on no panel at all if that slot has no group. The fix is to apply the same +20 offset there, which keeps all three calls pointing at the same slot.

The field Initialisiert is never used, and IsLoading already tracks the loading state, so I remove it as well. A test should switch to Modell2 or Modell3, change Mitarbeitergruppe 1, and check that the list in slot 21 shows health questions while slot 1 stays unchanged.